GlobalFunctions keeps a data adapter, but creating an instance never connects it to the database, so its database-backed helpers cannot run. The purchase-attachment totals also lack a currency total including VAT next to the one without VAT. Both are needed for correct purchase figures.

Today GlobalFunctions declares the SqlDataAdapter `da` and nothing else for data access. It has no connection field and no constructor that opens one. Any method that fills through `da` therefore works on an adapter that was never set up. I'll give the class its own SqlConnection `cn` and a constructor. The constructor sets DatabaseAll.DatabaseName to "DBCON" and calls DB_ToolBox.Open_DBConnection with a harmless default query on Companies. I pass both by ref and tag the call with "GlobalFunctions.cs GlobalFunctions" so failures are traceable. DBSale opens its connection the same way, so the behaviour stays consistent. I'm also adding a LogFile `objWLF` for error logging and a clsConnectSqlServer instance for the helpers that need it.

Dispose still needs a look. Now that the class owns `cn`, Dispose should close it and dispose `da`, the way DBSale does. Otherwise every instance leaves a connection open.

In the Purch_att totals routine there are running sums for the total with VAT (`_ialtIMoms`) and the currency total without VAT (`_ialtUdenMomsValuta`). There is no currency total with VAT. I'll declare `_ialtIMomsValuta`, starting at 0 like its siblings. Where it gets accumulated and returned still has to be wired in the rest of that function.

A test should pin down two things. First, constructing GlobalFunctions leaves a usable adapter. Second, for a foreign-currency attachment, the currency total with VAT equals the currency total without VAT plus its VAT.